Mail sent through Mailer can reach the recipient altered or cut short. A body line that starts with a dot, or is only a dot, is misread by the server: it ends the message early or loses its leading dot. HTML mail declares ISO-8859-1 while the bytes go out as UTF-8, so characters such as "ë" arrive garbled. A failed login, send or connect can also leave the connection open. Mail should arrive exactly as written, and failures should close the connection.

SendMessage writes the body straight after the headers and then sends a lone "." with SendCommand, expecting 250. The server reads that line as the end of DATA, so any body line that is itself "." ends the message early, and a line starting with "." has its first dot removed. I plan to double the leading dot of every line before sending, which the server strips again. That covers the start of the text and every position after "\n", which handles CRLF line ends too. It has to be applied after HTMLEncode, to both the HTML and plain branches, because the dots must be stuffed in the text that actually goes out. The HTML header declares ISO-8859-1, but the data writer sends UTF-8. Declaring UTF-8 is the smaller fix and keeps the declared charset matching the bytes, so I won't change the writer's encoding.

On the failure paths, SendMail returns false after a failed AuthLogin or SendMessage, and the connect exception handler returns false, and none of them close the session first. I'll disconnect on each of those paths. The test should send a body with ".5 more", a lone "." line and "Zoë", read the stored file in the charset the message names, and expect the whole body intact.